The credentials and certificate connect login handlers each handle the controller's on-boarding second-factor request with their own copy of the same code. That logic should live in one shared place so both handlers reach the on-boarding step the same way and stay in step when it changes.

Today the credentials handler calls LoginAsync and then FinishAsync(LoginState.LoggingIn). It also has a separate catch for OnBoardingOtpException, which stores the OTP message and a fresh seed from InitializeOnBoardingOtpSeed on LoginData and then finishes with LoginState.OnBoardingOtp. The certificate handler repeats this almost word for word. Because that FinishAsync call sits inside a catch block, the ErrorMessageException handler that follows does not cover it. Once the call moves inside the try, a failure while finishing the on-boarding step probably goes through the same error path as any other step.

I'll move the login, the on-boarding catch and the finish into ConnectLoginHandler<T>. The base class will need the exceptions namespace. The helper returns the state it finished with, and this matters for the certificate handler. A plain helper with no return value would lose that information. The certificate handler must remove the PIN only when the state is LoggingIn and PIN caching is off, because the on-boarding second factor signs with the key again. In the credentials handler the try then holds a single call, and its ErrorMessageException handling stays as it is.

Tests should check that a normal sign-in finishes as LoggingIn. They should check that an on-boarding request sets OnBoardingOtpMessage and OnBoardingOtpSeed and finishes as OnBoardingOtp. They should check that the certificate PIN is kept in the on-boarding case.